The harvest tests open a saved woodlot whose yields are recorded as made by model versions reading "Program not found!". That only matches a machine where the VDYP and TIPSY programs are absent. Where they are present, the loaded yields look outdated, and the tests no longer check what they should. The tests also share program-wide state with other tests that start the program. The harvest tests should behave the same whether or not the models are installed, and they should not interfere with those other tests.

Right now Open copies data/small.wlt unchanged into the temp folder and loads it through LoadWLTfile. That file stores the model versions as "vdyp7console.exe: Program not found!" and "btipsy.exe: Program not found!". When this start of the program finds real executables, VersionVDYP and VersionTIPSY hold something else. The stored yields then probably count as made by older models, which changes what Calculate and the harvest checks do. The module summary even says the file was saved "under the model versions of a start without them, as here", and that assumption does not hold on every machine.

I'd rather not ship two data files or check for missing executables. Instead I'll read the file as text and replace those two exact strings with the current VersionVDYP and VersionTIPSY before writing it to tmp. That way nothing is outdated, whatever Driver.Start() finds. The replacement has to run after Driver.Start(), because the version values are probably set during startup. If the strings ever change in the data file, the replace quietly does nothing, so I'll keep them word for word. The summary comment needs trimming too, since it no longer depends on the missing models.

HarvestTests also touches globals like pathPlotsy and a shared frmWoodlot through Driver. So I'll put it in the xUnit collection "Started program", so it doesn't run in parallel with the other startup tests. Those other test classes need the same collection name. A useful test is that the loaded stands are not flagged outdated, and that harvest results match, with the models present or absent.